The option tests check the advanced panel's defaults with eight separate assertions. When one fails, it hides every value after it, so a run reports only the first wrong default. The language test also never checks which language the dropdown shows at start. The tests should report all the advanced defaults at once and confirm the dropdown starts on English.

Today the default-options test asserts each advanced control one at a time: intervalTravelDropdown is 2, then isRandomWeatherToggle, isRandomPlaylistToggle, isPassiveXP, isFocusMode, isShowSafeForStream and showClock, and last PlaylistCompleteDropdown is 0. xUnit stops at the first failed Assert, so one wrong default hides the others. I'll put the two dropdown values in one array and the six toggles in another, and compare each against an array of expected values. Then xUnit prints the whole expected and actual arrays on a mismatch. A single combined assertion across dropdowns and toggles would mix ints and bools, so two assertions is the natural split. The order inside each array has to match the expected literals exactly: true, false, true, true, true, false for weather, playlist, passive XP, focus, safe-for-stream, clock. The cost is that the failure message gives an index, not a name, which I accept for eight fixed controls.

In the language test, the options count of 11 is already checked, but not what the caption shows before the value changes to 1. I'll assert captionText reads "English" right after the first Host.Step. That pins the starting selection to agree with the "Break" translation already asserted.